Several small bugs in the network device option dialogs need fixing and pinning down with tests. In the dashboard list, when only one item is left, "move down" stays enabled although that item cannot move. The report server dialog, opened on stored settings, does not show the HTTP panel or enable the data format and data header controls until the mode is clicked again. In RAW mode, picking a data format loses the RAW mode. Typing a data header into an empty request header does not produce a clean header. All of these should behave correctly, and the HTTP data header should survive a content type change.

In the dashboard items form, the button-state code disables btnMoveUp when the first row is selected, and only otherwise, through an else-if, checks for the last row and disables btnMoveDown. With a single item, row 0 is both first and last, so only "up" gets disabled. Both checks need to be independent ifs. The existing delete test already ends with one item in lst, so I'll extend it: select row 0 and assert both buttons are disabled.

In the report server form, the refresh routine sets panXively, panHTTP, panCustom and the format and header controls from the opt* radio buttons near the top. But it sets those radio buttons from bRequestType further down. So on first open the visibility reflects whatever the buttons held before, not the stored type. I don't want to fire the radio handlers during refresh while bIgnoreChanges is set. Moving the visibility and enable block to just before bIgnoreChanges is cleared keeps it in one place and makes it read the fresh state. The HTTP test with bRequestType 32 should then assert that panHTTP is visible and cmbDataFormat is enabled straight after Open.

The format and source handlers mask bRequestType with 224 before adding the format bits (shifted by 2) and the source bit (shifted by 4). 224 keeps only bits 5 to 7, so bit 0, which RAW mode uses (type 1 in the new test), is wiped. Widening the mask to 225 keeps it, and both handlers must change together because each rebuilds both fields. A test should start from type 1, set cmbDataFormat to index 1, and expect exactly 1 | (1 << 2).

The data header handler replaces everything after the first blank line. When there is no blank line, it appends one. With a zeroed 250-byte header that probably lands after the padding, so the text ends up unreadable. It should append after the header's real text instead. The test sets txtReportDataHeader to "v=" on an empty header and expects exactly "\r\n\r\nv=". I'm assuming the test helper Ascii trims the trailing zeros, which I still need to check. For HTTP, I'll put "t=" after the blank line in the stored header, change txtReportHTTPContentType to "text/csv", and assert that the header ends with the new Content-Type line, the blank line and "t=". That pins down that rebuilding the HTTP header keeps the data header part. The existing PUT assertions stay as they are.